Editing WD_GPIO1_CONFIG (the 2933 register) in the property grid does not work. When the grid's value is written back, the register word is not updated, and it can fail with a null error. A value displayed and then saved unchanged should write the same word back.

For WD_GPIO1_CONFIG_OBDEREN2933, ConvertFromFromUIType casts the incoming value to Obderen2933WdGpoi1ConfigValue and reads WordValue from it. The grid does not hand back that type. It hands back the wrapper that ConvertToUIType gave out, Obderen2933WdGpio1ConfigValueWrapper. So the cast yields null and the dereference throws. The wrapper has its own fault too: its RegValue getter returns null and never reads the word it wraps.

I'll fix both ends. The getter will build the register value from mDataValue.WordValue.EntireWord through Obderen2933WdGpoi1ConfigValue.Create. The conversion will keep accepting the bare register value and, if the value isn't one, fall back to the wrapper's RegValue. I'd rather not drop the direct cast, because other callers may still pass the plain value. A value of neither type will still hit null, and I'm leaving that path as it is.

The test should take a word, for example 0x1234, convert it to the UI type, and feed the result into a fresh word set to 0. It should then assert that the fresh word reads back exactly 0x1234.